Route searches and danger checks along roads repeat the same per-point question about danger for every point they visit, and walking characters also query their speed bonus every frame. With many characters moving this work adds up. Pathfinding and walking should do this less often while still choosing the same safe routes and speeds.

Right now both Search and GetRoadDangerousPoint call IsDangerous on each point they touch, and IsDangerous scans that point's Objects for anything with DangerWeight above 0. A breadth-first search over the waypoint graph therefore repeats that object scan for every dequeued point, and GetRoadDangerousPoint repeats it again along the returned path. I want to build the set of dangerous points once per call: take every InteractableObject with DangerWeight above 0, map each to its RoadPoint, and put them in a HashSet. After that each check is a cheap lookup. When throughDanger is true, Search can use an empty set and skip the scene query entirely. The start point stays exempt, and the includeTarget rule in GetRoadDangerousPoint stays as it is.

One thing to check is that an object's RoadPoint agrees with the point's Objects list. The old test read one and the new one reads the other, so any drift between them would change which points count as dangerous. The set is a snapshot taken once per search. That is fine because the search runs synchronously. The walking coroutine gets a matching change: it reads GetCharacterSpeedBonus once when the walk starts, not every frame. Tests should confirm that routes still avoid dangerous points, that throughDanger ignores them, and that the target is reported only when includeTarget is set.